The logic analyzer does not follow the open sheet. After opening another sheet or starting a new one, its channels still carry the previous sheet's net names until a capture finds a net that no longer exists. Even then, channels beyond the newly chosen nets keep stale names and stay enabled. Channels should switch to the current sheet's nets as soon as the sheet changes, and show nothing when there is no net for them. In addition, an MCP client's read_virtual_instrument call should return the same logic-analyzer samples the Logic tab draws, plus oscilloscope probe traces and the serial monitor's latest lines.

Today the channel assignment happens only when a capture starts. The code reads LogicAnalyzer.Source.ChannelNets and reassigns it only if every entry is null or some entry names a net missing from CurrentSchematic.Nets. When it does reassign, it takes the non-ground nets (skipping "GND" in any case and "0"), up to the smaller of the net slots and the channel count, and writes their ids. It then renames and enables only the first chosen.Count channels. Every channel past that keeps whatever Name and IsEnabled it had. So after a sheet switch the Logic tab shows old labels until the next capture. Even then, a sheet with fewer nets leaves leftover labels from the old sheet.

I'll move the selection into its own method, ChooseLogicChannels, and call it from two places. The first is the capture path, under the same stale-or-empty condition as now. The second is a partial OnCurrentSchematicChanged hook. The hook covers every way the sheet changes, including File ▸ Open, a new sheet, and the MCP DocumentSetter. Patching each of those call sites separately would be easy to miss. The method also walks every channel rather than only the chosen ones. A channel without a net gets "—" and IsEnabled false, so nothing from the previous sheet survives. One thing to check is whether the changed hook can fire while the constructor first assigns CurrentSchematic, before LogicAnalyzer exists. That needs a look.

I'll also add ReadInstrument for the server's InstrumentReader, run through OnUiThread because MCP requests arrive on server threads. An instrument name containing "scope" returns the last count points of the channel-th entry of SimulationEngine.ProbeWaveforms. ElementAtOrDefault with a null-tolerant trace keeps an out-of-range probe index from throwing; it gives empty arrays. A name containing "serial" returns the latest SerialMonitor entries' text. Anything else falls to the logic analyzer: the last count samples, their times in µs, and the channel bit as 1 or 0, along with the channel's current name. Whether GetChannel tolerates an index beyond the channel count still needs checking. Matching by substring is loose, but it accepts "logic_analyzer", "oscilloscope" and similar spellings a client might send.

Elsewhere, the view model needs a View(width) so a test can work out which samples the canvas actually draws. The firmware writer should map MCP language names and set the language before the code, because choosing a language loads its template.

The test should check that the starting sheet's channels show its nets ("VCC", "LED_A"), and that after NewSheet every channel reads "—". It should then build a blinking Arduino circuit, start the analyzer, and flash the sketch. Once the visible window holds both levels, it pauses and checks that channel 0 is named "PIN". Finally, read_virtual_instrument with that sample count must return exactly the bits the canvas shows.